On the home page, stay items in the push carousel are drawn with the same card as push items, so they look wrong. Stays should get their own card. The push contents list and the magazine categories should also get their item templates set from code along with the carousel.

Right now BuildTemplateView gives PushSlider one DataTemplate built from CreatePushSliderItem, so every item gets a push card, including a StayItemViewModel. I want to choose per item. A small private DataTemplateSelector nested in HomePage will do it: StayItemViewModel gets a template from CreateStayItemView, and anything else falls back to the push template. Push items therefore keep their current card. I'm not reusing the new AlternateDataTemplateSelector, because it picks by position in the list, not by item type. The same method will also set the item template on the pushContents bindable layout (CreateHomePushItemTemplate) and on magazineCategories (CreateMagazineCategoryTemplate).

The existing constructor calls InitializeComponent and then BuildTemplateView. I'm dropping it from this part of the class, and it probably belongs next to the code-built page content, as other pages are now getting. I still need to check that BuildTemplateView runs after the named controls exist. A test should confirm that a stay item in the slider gets the stay card and a push item still gets the push card.